The busy city's boost behaviour is covered by two separate tests: one for using a boost item from the store while a boost of its kind runs, and one for using it from the boost menu. The boost-menu test does not stand alone. It opens by closing popups as though it were continuing from the store test, so it leans on whatever that test left behind. I want one test that walks both paths in a single city session, with a name and class comment that say it covers both, so it no longer depends on the order the tests run in.

Today, UsingABoostWhileOneOfItsKindRunsAsksToReplaceItFirst boots into the city with BootTests.InTheCity. It uses a boost item from the store and checks that a DoubleButtonPopup asks "A boost of this kind is running. Replace it with the new one?". It then checks that the right button sends Item:useConsumableItem with item_id 10402. BoostMenusUseWhileOneOfItsKindRunsAsksToReplaceItFirst boots into the city again. Its first step is UIManager.inst.CloseAllPopup, and only then does it tap the stronghold, open the boost menu, pick the fourth BoostMenuItem, find the single "4-Hour Anti-Scout" renderer and tap its use button.

That opening CloseAllPopup reads like the second half of one scenario that was split in two. The boost-menu test probably relies on popups, or a running boost, left in place by the store test. xUnit makes no promise about the order of facts within a class, so that reliance is fragile. I could make the second test build its own state, but that means repeating whatever setup puts a boost of the kind in place. Here, that setup is the store flow itself. Folding the boost-menu steps into the end of the store test makes the dependency explicit, and it saves a second boot into the city.

Inside the merged lambda, `ask` and `sent` are already declared by the store half. The boost-menu half has to reassign them rather than declare them again, or the code will not compile. I keep CloseAllPopup, because the replace prompt from the store step is still open when the menu flow starts. A short comment marks where the boost-menu part begins. The method name and the class comment change to say that the item can come from the store or from the boost menu.

The merged test should pin down that both entry points raise the same replace prompt with the same text, and that confirming it sends useConsumableItem for item 10402 each time. It should also keep the boost-menu checks that the chosen menu entry lists exactly one item and that this item is named "4-Hour Anti-Scout".